The WangOrder plug-in has no automated tests for its order detail and refund paths. Those paths cover opening an order's detail, changing its status, submitting a refund (including a wrong password or no dishes selected), a single order's refund history, the refund records tab with search and detail, and the message shown when the refund list fails to load. After a successful refund the refund window should close, but under Mono it does not. These flows change money and order state on the server, so they need tests that pin down what the user sees and what the server stores.

The test class already opens the main WangOrder form and checks the order list and colour changes. It does this through helpers such as OpenForm, WaitForOrders, ClickCell, Field, Call, TextOf, AnswerMessageBoxes, Messages and ServerOrder. Nothing in it yet reaches the detail window, the refund window, the refund history or the refund records tab. I want each of these driven end to end against the test server. Each test should check the text the user sees and the stored record, such as order_status or refund_fee.

For the detail, I open it the way a user does, by clicking the view cell of the first order. Then I look it up in OpenForms as WangOrderRecordDetailFrm. A second test selects index 2 in cmbOrderStatus and clicks the update label. It then checks three things: the message "修改成功！", the list row now showing "服务中", and the server holding "604". That proves the status change travels from the detail window back to the list. Messages have their first line split off, so the body line is compared. This is probably a title or prefix line added by the message box capture.

For refunds, the main test opens WangOrderRefundFrm for KB10010002. It checks the preselected total of 114.00. Clicking one dish drops the total to 56.00. With password 888888 the test saves and expects "提交成功！" and the window to be disposed. It also expects a refund_fee of 56 on the server, the refund count label at 2, the order at the top of dgvRefundRecords, the day's refund total matching a sum over the server table, and the service's cached order agreeing. Reopening the refund window should then list only one row. That pins down that refunded dishes are no longer offered. The negative test covers two cases: password 123456 yields "退款密码错误", and unchecking chkBoxAll yields "请选择需要退款的记录！". The server refund_fee must stay at 0 after both.

The disposal check exposes a real problem. lblSave_Click disables the form while the submit runs. Under Mono a disabled form ignores Close, so after "提交成功！" the window stays open. I set Enabled back to true just before DoClose in the success branch, rather than leaving the form disabled and closing it some other way. That keeps DoClose as the single close path. The failure branch keeps its current behaviour.

A second issue is in the detail and related windows. They unsubscribe from ColorService.Instance and WangOrderService.Instance in FormClosed. Tests, and probably the host, can dispose a form without FormClosed ever firing. When that happens the singleton events keep a reference to a dead form, and a later colour change or order update would reach it. Moving the unsubscription to Disposed covers both the close and the direct-dispose routes. Since a closed form is disposed anyway, the normal close path behaves the same.

The remaining tests are simpler. The refund history for KB10010001 should show one row, KB10010001R1, for 28. On the refund records tab, searching KB10010002 should show lblRefundNoRecord. That order's refund is probably not part of the seeded data at this point. Searching KB10010001 should show one row whose detail contains "退款单号：KB10010001R1" and lists "宫保鸡丁". Opening the form with an unknown shop id should make lblRefundLoadFail visible with "门店不存在". Every asynchronous step waits with WaitUntil rather than a fixed delay.